Two game-data helpers give wrong results. Parsing a JSON list that contains a null, such as "[1,null]", fails instead of giving the type's default. Hour texts also lose whole days, so a full day shows as "0m" and 25 hours shows as "1h". Both need fixing, with tests that hold the behaviour in place.

In TeltaRel, TryConvert goes to Convert.ChangeType when the value is not already a T and T is not an enum. For a null and a value type like int, that call throws. The catch block then builds its log message with obj.ToString(), which throws NullReferenceException on the null, so the error escapes instead of the method returning false. I'll concatenate obj directly in that message, and do the same for keyToValue.Value in the ConvertJSONDict log. The test expects [1,null] to give {1, 0}. That suggests ParseJsonToList keeps default(T) when TryConvert returns false, but I still need to check that path.

ShowTimeIn_HHh_MMm tests and prints ts.Hours, which drops whole days. I'll use TotalHours for the under-one-hour check and (int)TotalHours for the printed hours. The test should cover 3540 seconds giving "59m", 86400 giving "24h" (not "0m"), and 90060 giving "25h1m".